In edit mode, pressing Insert on a plate corner while the value text box has focus breaks the next interaction. The box then acts as if a value was typed, so the next clicked corner no longer follows the mouse. Insert should type nothing, and mouse editing should go on working.

The text box's KeyUp handler passes every key to hKeyUp. Then, for any key other than Enter, Delete or Escape, it goes on to treat the key as value input. Insert is already handled by the view's key handler on key-down. Its key-up still falls through here and is probably read as a typed value, which pins the edit point so it stops following the mouse. The cleanest fix is to return early from KeyUp when the key is Insert, before calling hKeyUp. I could add Insert to the existing Enter/Delete/Escape exclusion, but that check sits after hKeyUp, and I want hKeyUp skipped too. Whether that is right for every caller of hKeyUp still needs a look.

The existing test already does Insert and then Delete and checks the corner count. I'll extend it after that. The new part moves to and clicks the corner at (-20,-30,0), then moves and clicks at (-9.5,-19.5,0). It then asserts that a corner lands at (-10,-20,0). That position probably comes from snapping, and it proves the point followed the mouse instead of taking a stale typed value.